The alignment request test goes beyond the behaviour it is meant to cover. Beyond the event sequence and the returned data, it also pins the request's internal state flags before and after processing. It should check only the observable outcome, so that it stays focused and does not fail over internal bookkeeping.

Today the test forces auto-alignment and then asserts that IsAlignAllNow is true. It processes with EvalOnly off and afterwards asserts that both IsAlignAllNow and IsRequiredPowerUpAlign are false. Those three checks tie the test to how the request tracks its pending-alignment state, which is bookkeeping rather than the contract a caller relies on. The same kind of trimming is going on in the other test classes, where each test is being cut back to its core path.

I am keeping what a caller actually sees. After ForceAutoAlignment, AlignmentRequired for a current TimeTemperatureStamp must be true. Processing must raise Begin, End and Complete in that order, and the data must read "Aligned YIG". The preview check that returns "Evaluated YIG" stays as it is. The flag behaviour probably deserves its own focused test later if it matters, rather than being folded into this one.